Testing a Teams connection doesn't work today. The Teams test request reaches the notification events handler and fails at once because the operation was never implemented. Users who configure a Teams webhook can check an SMTP configuration but have no way to check a Teams connection. The wanted behaviour is this: a test request posts a test card to the configured webhook and answers success. When nothing is reachable or the webhook rejects the post, it answers failure and does not crash.

Right now `NotificationEventsHandler.TestTeamsConnection` throws `NotImplementedException`. `TestSmtpConnection` next to it hands off to `smtpConfigTester`, but nothing plays that role for Teams. Any test request for a Teams connection therefore faults instead of producing an answer. The Teams side now has a `TeamsEventHandler` with a `SendTeamsCard` method. It posts a card as JSON to the connection's `WebhookUrl` and calls `EnsureSuccessStatusCode`. There is also a `TeamsCardFactory` with a `CreateTeamsCardForTestConnection` method.

I could write a separate Teams tester in the style of the SMTP one. I'd rather inject `ITeamsEventHandler` and `ITeamsCardFactory` into the constructor and reuse the same send path that real scan notifications use. Then a passing test means real cards will get through too. I build the test card from the event's `TeamsConnection` and `TestType`, send it, and return true.

The failure cases matter. If the connection is refused, the post throws `HttpRequestException`. A non-success status also throws `HttpRequestException`, raised by `EnsureSuccessStatusCode`. I catch only that type and return false. I leave cancellation and other exceptions to propagate, so a real bug doesn't get reported as a failed test. The method becomes async.

The new services need to be registered in DI, including an `HttpClient` for the handler; that registration probably lives elsewhere and still needs a look. The test should cover two cases. A reachable webhook answers Success and receives a card mentioning the connection name. A closed port answers not-Success.